In the grid's edit handler, the value parsed from the code column is held in a local called `hash`. It is not a hash. It is the numeric thickness bound passed to the material-thickness edit dialog. The name misleads anyone reading or changing this code, so it should say what the value means. Behaviour must not change.

For the selected row, the handler reads the id and the `kod` text into `nazev`, and the `sazba` rate. It then parses `nazev` as a double into a local named `hash` and passes it with `idx` and `sazba` to the `frmSPTlMat_Edit` constructor. Nothing here hashes anything. The code text is itself a number, probably the upper thickness limit ("tloušťka do") of the band the row defines. The name `hash` probably just came from copying similar code elsewhere.

I'll rename the local to `tlDo` so it matches the thickness-to meaning. I'll keep the same parse and the same constructor argument. It would be worth checking that the matching constructor parameter in `frmSPTlMat_Edit` means this too, but renaming it is outside this file. Parsing stays culture-dependent and will still throw on non-numeric codes, exactly as now. This is a pure rename, so no new test is needed. Existing editing of a thickness row should still open the dialog with the same values.